The Tarot, Numerology and Magic 8 Ball screens each repeat the same controller setup and the same four-layer backdrop drawing, copied by hand. That makes them easy to drift apart whenever the pad setup or the smoke/stars backdrop changes. They should share one definition of each, with no change to how any screen looks or responds.

Today the Tarot setup calls Controller.SetMenus(true, true, false, false, false), sets the menu repeat to 32 and 10, and enables buttons 0, 1, 4 and 5. Magic 8 Ball does exactly the same. Numerology does the same too, except that it passes true for the third and fourth SetMenus arguments, which are probably left and right. DrawTarot, DrawNumerology and DrawMagic8Ball each draw PicBox[0] and PicBox[1] plainly, then draw PicBox[2] and PicBox[3] clipped to PicBox[1].Dimensions.

I'll pull these into two shared helpers on the partial class. One sets up the pad and takes a single flag for the sideways arguments, so Numerology passes true and the others pass false. The other draws the backdrop. Passing the whole SetMenus argument list would just move the duplication, because only those two arguments ever differ. Tarot's setup later reassigns PicBox[(int)TMS.Stars] and others. That is fine, because the backdrop helper reads PicBox by index at draw time. A check should confirm that the pad configuration and the drawn backdrop stay identical on all three screens, including left/right navigation in Numerology only.